When the key seeding that runs after new type characteristic sets are imported into the sorption catalog fails, the result reports the import wrongly even though the sets are already saved. The failure should report the real counts of new and skipped sets, together with an error message.

Right now, once the transaction has committed and neu is greater than zero, the method calls KatalogSchluesselSaat.Ausfuehren(null, Katalogfassung.Stufe3) outside the transaction. If that call throws, the exception probably lands in the method's outer catch (Exception ex). From there the caller most likely gets a generic failure result that doesn't reflect the counts, even though the sets are committed and can't be rolled back. That misleads anyone reading the result.

I'll wrap just the seeding call in its own try/catch. On failure it returns an Einspielergebnis with false, the actual neu and uebersprungen, and the PSP_MELDUNG_FEHLER_AUFGETRETEN message formatted with ex.Message. Restructuring the outer catch instead would blur errors that happen before the commit, so I'm not doing that. When neu is zero, seeding doesn't run at all, which stays as it is. A test should make the seeding throw after a successful insert and assert failure with the true counts and the exception text in the message.